On the PurchaseOrder and Wastage screens reached from Login's menu, an item whose tax structure is "On Tax" but has no base structure (Tax_Serial_No of 0) can show the wrong tax split. If the line before it used a stacked structure, such as a 9% "On Tax" on a 9% inclusive base, the new line keeps that earlier base factor and its own factor in its tax columns. A no-base "On Tax" line should show no base part and only its own factor and amount, whatever line came before it. Otherwise the per-line tax figures are wrong.

When PassEntry works out the tax for a line, the "On Tax" branch has two paths. The stacked path looks up the base structure through Tax_Serial_No and sets vat1 for the base and vat2 for the structure's own factor, and sfact comes from them. The non-stacked path, taken when tsn is "0" or empty, reads only the item's own structure and sets sfact and the type flags. It never assigns vat1 or vat2. The code comments in one of the files already say so. These variables are probably fields that live across calls, so a no-base "On Tax" line inherits the vat1 and vat2 of whatever stacked line was entered before it. The grid then shows those stale values in the base and own-factor columns.

My fix is to set vat1 to 0 and vat2 to the parsed sfact on the no-base path, right after sfact has its final value. That value is either the factor read from the row or the vat override. The same no-base block appears at several places in both screens' code: three in one file and six in the other. Every copy needs the same two assignments, and I'll update the comments that currently say vat1 and vat2 are left alone. I could instead reset vat1 and vat2 at the top of each PassEntry call. That would change the state for every other tax path, and I haven't checked all of them. Setting the values exactly where sfact is decided matches how the stacked path already fills them, so each path stays responsible for its own numbers.

I'm putting the assignments inside the block that runs when the lookup finds a row. So the case where no row is found behaves as it does today, with sfact and the flags keeping their earlier values. That case is worth its own look, but it is separate from this fix. Convert.ToDouble on sfact relies on the Factor column holding a numeric string, and the stacked path already relies on that too. The vat override keeps working because I parse sfact after the override has been applied.

For the tests I'll add a structure ITOGST5 to Seed: 5%, Exclusive, "On Tax", Tax_Serial_No '0'. I'll also add it to the cleanup delete so reruns start clean. I need to read rows other than the first, so Line becomes a thin wrapper over a new row-indexed helper.

In the PurchaseOrder test, after the existing 18% exclusive line, I'll enter a stacked ITSGST18 line and then an ITOGST5 line for 1 × 100. Then I'll assert that row 2 reads "0", "0.00", "5", "5.00" in columns 16 through 19. Those columns are probably base factor, base amount, own factor and own amount. The Wastage test already starts with a stacked ITSGST18 line, and its row 0 shows 9.00 in column 17. I'll add an ITOGST5 line there and assert the same values on row 1. Putting the stacked line first is the point of both tests: without the fix, the leftover 9s would appear where these zeros and fives are expected.